The TLS 1.3 extension and handshake types in HttpLib still refer to the read-only array wrapper by its old name, ReadOnlyArray. The wanted outcome is for every signature, field and factory return across these types to use the renamed wrapper type, so the library builds consistently again.

The read-only array wrapper now lives under a different name, pririvia.tzply, and what that name means is unclear. KeyShareClientHelloExtension still takes ReadOnlyArray<byte> raw data in its parsing constructor. ReadClientShares still returns ReadOnlyArray<KeyShareEntry>, including the ReadOnlyArray<KeyShareEntry>.Empty result for a zero length. I am changing these three places to the new type. Nothing else about behaviour changes: the constructor still calls Parse, and ReadStructureList is still given the same reader, sEntryReader and length. The Empty member and the conversion from ReadStructureList's result probably carry over to the new type, but I still need to check that.

The same swap is needed across the sibling extensions and entry structs, such as KeyShareEntry, PskIdentity and NamedGroupListClientHelloExtension. In OfferedTlsExtension I am replacing the comparisons against a null-cast array with IsNull, because it says the same thing more plainly. A test should confirm that a zero-length client shares list still gives back an empty collection rather than null, and that a non-empty list round-trips.